In the burn-front height calculation, the three phase values are named `w`, `w2` and `w3`. The first one reuses the name of the `w` constructor parameter, so readers can take it for the width. Give them clear names so the flicker math reads correctly. The result must not change.

`BurnFront` takes `w`, `h` and `seed` as primary constructor parameters. The method that computes the front also declares a local `w` for the first sine argument, made from `0.09 * x`, `_p1` and `2.1 * t`. Next to it sit `w2` and `w3` for the other two components. This local `w` has the same name as the width parameter, and just above it `d` is scaled by `W`. A reader can easily take `w` for the width, or think it is the base of `W`. The numbering is also uneven: `w`, then `w2`, then `w3`.

I'll rename the three to `wave1`, `wave2` and `wave3` and use them in the `flicker` sum. The values and coefficients stay exactly as they are, so the front's shape and its flicker must not change. The parameter `w` keeps its name, and I'll check that any other use of it still binds as before. The same cleanup of misleading local names is going on in other visual classes. A test can pin this down by checking the returned height for a few fixed `x`, `t` and seed values against the current output.